When a grouping key has a sort set in the script editor, clicking it sends the wrong current row. The sort leaks into the table's default view, so the highlighted row and the commands that have no sort of their own start reading rows in sorted order. Sorting a key's output should never change which row is current or how unsorted keys read the table.

In the view lookup, when a command's sort expression differs from its cached view, the code sets `view.Sort = expression` on whatever view is cached. For a command that has had no sort until now, that view is `table.DefaultView`. So the first sort sorts the DefaultView itself. The highlight and the unsorted commands read that same DefaultView. After a descending Score sort, the current row's index probably points at a different record, Cy instead of Ann. The empty-sort branch has its own flaw: it stores `table.DefaultView` in `dataviews[viewID]` but leaves the local `view` alone. That call still returns the old sorted view, and the swap only shows on the next call.

My fix is that when a non-empty sort would land on the DefaultView, the command gets a `new DataView(table)` of its own, stored in `dataviews` and in `view`, and only that view is sorted. The empty-sort branch assigns both at once so the swap takes effect on this call. I could instead save and restore the DefaultView's sort, but any reader in between would still see it sorted. A test should mark a current row, click Group once unsorted, then set `HeaderID1`/`Sort1` to descending on Score and click again. It must check that the current row stays Ann while the records come out in Score order.